Upload claim files are sorted into the wrong bins. A dental 837 shows up in the medical count and list, and a professional 837 shows up under dental. This happens for both the 4010 and 5010 implementation guides. The main screen's medical, dental and unknown counts, and the file list each count opens, must put every claim under its true type. Users rely on these to know what is waiting to be sent, and the type also decides where a claim is sent. Remittance folders must still be named by day or by week, as the saved option says.

ClaimFileType reads the file and checks a series of implementation guide identifiers in a fixed order. Every match overwrites the result, so the last match wins and an ERA match takes priority. The dental and professional identifiers have their results crossed. 004010X097A1 and 005010X224A2 are the dental guides, yet today they set MEDICAL. 004010X098A1 and 005010X222A1 are professional, yet today they set DENTAL. I will fix the four assignments at the source rather than swap labels or counts in the callers. ClaimFileType is shared: frmMerger compares its result against Payment, and claim routing probably relies on it too, so correcting it in one place fixes every consumer. The check order and the other identifiers, such as 004010X096A1, stay as they are, so precedence for files that carry several identifiers does not change.

The file list's filter and the count labels should key off the same classification, so I am declaring the filter enum in modMain. Each of its members takes its value straight from ClaimType: MEDICAL, DENTAL and INVALID for unknown. That lets the list compare a file's ClaimFileType with the filter directly, with no mapping table to fall out of sync. AllFiles is 0 and means no filter. I still need to confirm that no ClaimType member is 0, or the "all" filter would collide with a real type. I am also declaring the remittance folder option enum next to it, with full date as 1 and weekly as 2. Those values must match what intRemitFolderOption already stores in the settings, which needs a look.

A test should write one dental 5010 claim, one professional 5010 claim and one non-claim file into the upload folder. It should then assert that each of the medical, dental and unknown counts reads "01", and that each filter's list shows exactly the matching file. A 4010 pair would cover the other two assignments.